The movie-decision command never finds the question's existing video, so clicking it always inserts a fresh movie instead of opening the current one for editing. The lookup should recognise a video bound to the movie placeholder, and the command lookups should use the shorter, consistent form.

Right now the loop over the question's shapes keeps a shape only if it sits in a placeholder, is a Video and is not a Picture, and its PlaceholderType is PlaceholderType.Media. A video dropped into a movie placeholder carries PlaceholderType.Movie, so the condition probably never matches. The variable `video` then stays null and the code always takes the insert path through "RibbonMovie" when it should reach "DecisionMediaProperties". I'm switching the check to PlaceholderType.Movie. The companion media command also uses Movie for its placeholder lookup and shape scan, so the two stay consistent. I'm keeping the Picture exclusion, because pictures can still share that placeholder type.

At the same time I'm shortening the fully qualified Design.Commands.Command.GetCommand calls to Command.GetCommand, as the other command files are doing. I still need to confirm that `Command` resolves to the same class in this namespace. A test should check that a question holding a placeholder-bound Video runs the properties command and opens no transaction, and that a question holding only a Picture in that placeholder still gets a new movie inserted.